The lighting setup builds temporary Point3D objects only to copy their coordinates into float arrays for the two light positions. That is needless indirection and allocation, and it drags in a math namespace just for this. Make the light-position code simpler and direct, with no change in lighting behavior.

In the light setup, two Point3D values, (0, 0, 50) and (0, 50, 50), exist only so their X, Y and Z can be cast to float and put into p1 and p2 with a fourth component of 0. They are never used anywhere else in that code. That makes them two allocations and a handful of casts that produce nothing but constants. The using for telmeren.OpenGL.Math is probably there only for Point3D, so once the points go, the import can go too. I still need to check that nothing else in the file needs that namespace.

Keeping a Point3D and adding a conversion helper would be more code for the same constants, so I write the literals {0, 0, 50, 0} and {0, 50, 50, 0} directly. The w of 0 must stay, because the existing comment relies on it: these are directional lights, not point lights. The values passed to OpenGL are identical, so rendering should not change. This is a cleanup, alongside similar tidying elsewhere, and there is no new behavior for a test to pin down.